Creating a bank statement whose partner address has no bank accounts list fails in the accounting mapper instead of being queued for import. A partner without listed accounts is valid, so the statement should still be queued, with the partner's account and bank code left empty.

In AccountingMapper, the bank statement mapping takes the account number and bank code from the partner's first account marked UseOnDocument. It guards against a missing PartnerAddress, but then calls FirstOrDefault directly on BankAccounts. When a partner such as a Company is built without BankAccounts, that collection is null, and FirstOrDefault throws an ArgumentNullException. The existing comment already says both values should simply be null when nothing suitable exists. So the fix that keeps that intent is to add null-conditional access on BankAccounts in both expressions, rather than pre-filling an empty list or reworking the pair. The comment should then also mention the missing account list.

The test creates a bank statement through IAccountingModifier.CreateBankStatementAsync with a partner named "Delta s.r.o." and no accounts, using the "_BD" transfer definition. It should check that exactly one ImportData row with the returned GUID is queued, and that its UTF-8 content still contains the partner name. That shows the rest of the mapping runs normally.